The routine every unit uses to fetch a localized resource string (the "Unit:Ident" keys such as Borland.Vcl.RTLConsts:SReadError or Borland.Vcl.SysConst:SVariantTypeCastTo) is exposed under a three-letter name, fap, that says nothing about what it does. Each error path in the streaming, component registration, thread synchronization, list, bits, type info and variant code calls it. Readers can't tell that a call loads a message, and searching for it is noisy. The routine should have a name that says what it does. Every caller should use that name, and the message text and exceptions raised should stay exactly as they are.

Today every error path in this unit builds its message by calling SystemUnit.fap with a type (RTLConsts here, SysConst elsewhere) and a string key of the form "Borland.Vcl.RTLConsts:SClassNotFound". The result goes straight into an exception constructor or into CreateFmt together with format arguments such as ClassName, ResName or Name. Other times it goes into helpers like ReadError or Parser.Error. The behaviour is fine. The name is the problem. Nothing about "fap" tells a reader that it resolves a resource string for a type. So every throw site in the unit reads as an opaque call in front of a perfectly clear key.

I'm going to call it LoadTypeResString. It takes a type and a resource identifier and loads the string, and the name says exactly that. It also reads naturally next to the existing call shape of typeof(RTLConsts) and the key. I'm doing a straight rename rather than adding a new wrapper that forwards to fap. A forwarding wrapper would leave two names for one operation, and the opaque one would keep getting copied into new code. The number of call sites is large but mechanical, so renaming everywhere costs little.

In this unit the sites are the class-not-found error and the two RegisterError throws in RegisterComponents and RegisterNoIcon. There are also the two SResNotFound paths in the component resource readers, PropValueError and PropertyNotFound, the SPropertyException message built while reading a property, and the SInvalidProperty default in the object-text converter. The SComponentNameTooLong parser error and the SCheckSynchronizeError thrown when CheckSynchronize runs off the main thread round out the list. Each call keeps its arguments byte for byte. Only the method name changes. The exception classes, the CreateFmt metaclass arguments and the argument arrays stay as they are.

The rename reaches well beyond this file. The TTypeData error helpers, the list index checks, the stream ReadBuffer overloads, the bits error, the writer's WriteVariant array check and the variant cast errors all call the same routine. Some of them qualify it as Borland.Delphi.Units.System rather than through SystemUnit. There are probably more callers in files I haven't gone through yet. The definition itself still needs a look, along with any reflection or string-based lookup that might refer to it by name. A build will catch any missed C# call site, but it won't catch a name used in a string.

The edge cases are mostly about not changing semantics by accident. The key strings must not be touched, because they are presumably what the loader matches against. The format strings that take arguments, such as SPropertyException with its object name, separator, property name and value, must still receive the same array in the same order. The SysConst callers must keep passing typeof(SysConst) and not be swept into RTLConsts by a careless replace.

For tests, I'd pin the observable messages rather than the method name. A ReadBuffer call that comes up short should raise EReadError carrying the SReadError text. RegisterComponents and RegisterNoIcon with no handler installed should raise EComponentError with the SRegisterError text. PropertyNotFound should produce a message with the property name formatted in. Calling CheckSynchronize from a worker thread should raise EThread with the expected text. If those pass both before and after the rename, the rename is purely cosmetic, as intended.